The marking daub technique has no automated coverage. Nothing checks that a player using a gamepad can pick the top card, choose red ink, pick the top-right corner and confirm. Nothing checks that the chosen card then carries the right daub mark and ends up on top of the deck. Nothing checks that the technique completes once, is not counted as failed, and shuts itself off cleanly. I want a play-mode test that drives this whole flow with gamepad input. This technique depends on several scene prompts and animations, so a regression there would otherwise go unnoticed.

The test class already stages techniques through helpers. Play loads a scene and configures the act. Skeleton builds a SkeletonAnimation with named animations and card slots. Fill and Set populate serialized fields, and there are Get and stage helpers for frames and errors. The mirror test drives input through a dragged pointer. Marking daub is different: it needs gamepad buttons plus several scene objects that the existing helpers do not build. These are the red and black ink prompts, the main interaction, the per-card selection arrows, and a MarkingDaubUI with its fill circle and UI holder.

I'll add two small builders. The first makes an InteractionController for a given InputUIManager.Buttons value, with no behaviours and the gamepad stick ignored, so only the face button fires it. The second makes a bare Interaction with its fields filled, for the main area and the arrows. Both keep the GameObject inactive while wiring and then activate it. That way Awake and OnEnable see filled fields and not nulls. The MarkingDaubUI gets the same treatment. I'd rather build these locally than lean on whatever the scene ships with. The test should not break when designers rename prompt objects, and any missing reference will surface as a logged error, which the final assertion on stage.Errors catches.

The hand skeleton needs slots for the six blank cards and the top card, each with a card key. I'll keep those as static arrays beside the test. The settings get distinct animation names for static, select, red and black select, top-right play, and the bottom-right-to-top-right move. I give each pair a distinct second entry on purpose. After pressing dpad up I can then assert the current track-0 animation is "to top 2", which shows that the second card, the chosen one, moved its daub to the top-right corner. A Tap helper presses, waits two frames, releases and waits two more. This gives the input system a clean edge on each button.

The flow is start the direction, dpad right to move to the second card, then south to select it. Next comes east, which is the red prompt since m_interactionRed answers East. After that the objective text should read "scroll". Then dpad up for the corner and south to confirm. Right after that last tap I assert Completed is still 0. This pins that completion waits for the animation and is not reported synchronously inside the confirm press. After twenty more frames, top (hand[1], the ace of hearts) must carry Daub.RedTopRight. It must also be the last element of the deck variable, failedTechniqueVar must be false, the act disabled, and Completed exactly 1.

One edge case is the control scheme. The act probably picks prompts based on the active scheme, so I set it to Gamepad inside the configure callback, before the act starts. I also need to add the virtual Gamepad with InputSystem.AddDevice and remove it in a finally block. Otherwise a failed assertion would leave a stray device behind for the other tests in the class. The hand is placed into the direction's "cards" variable during setup, so the act reads it at start.

Nothing outside this test class should need to change. I'll keep an eye out for Interaction or MarkingDaubUI needing fields that Fill cannot synthesize. If the run logs errors there, the helpers will need an extra Set, as already done for the fill circle and the UI holder.